The check for whether the current Outlook folder lies within a default folder gives false positives. A sibling folder whose name begins with the default folder's name (for example "Inbox Archive" next to "Inbox") is treated as inside it. Only the default folder itself and its real subfolders should count.

Right now the method gets the store's default folder via GetDefaultFolder and returns whether currentFolder.FolderPath starts with folder.FolderPath, ignoring case. A raw string prefix does not respect folder boundaries. A path like "\\Mailbox\Inbox Archive" starts with "\\Mailbox\Inbox", so the method wrongly says the sibling is inside Inbox. The check has to stop at a path separator.

I'll keep case-insensitive InvariantCultureIgnoreCase matching and return true in two cases. The first is when the paths are equal, so the default folder itself still counts. The second is when the current path starts with the default path followed by a backslash, which covers any depth of subfolder. Handling equality separately is simpler than trimming or adding separators to both paths. Tests should cover the default folder, a direct child, a nested child, a case-differing path, and a sibling whose name shares the prefix, which must now return false. The COMException handling and the null check on folder stay as they are.